The game scene that the test harness builds has nowhere to save and does not act like the real level when a game is loaded. There is no save button in the pause menu, Rae has no clothes for a save to restore, and there is no checkpoint, campfire bed or tracked scene progress. Also, Rae responds to input from the first frame of a new game, even though she should stay still until control is handed to her. The scene should behave like the shipped one so that saving and loading can be tested end to end.

Right now `Juego()` builds only the Rae and Conejo prefabs inside `Motor.Prefabs()`. `PrefabRae` puts Rae on layer 3 and leaves every component enabled, so the Rae component, `pausa`, the "plantilla" HUD canvas and the "oido" AudioListener are all live as soon as the prefab is instantiated. The real prefab has these disabled and waits for Activar_control, so in the built scene a new game moves at once. I will disable all four at the end of `PrefabRae`, as the real prefab has them. I will also move Rae to layer 6. I believe that is the player layer the game's masks and triggers check, but I still need to confirm it.

The save button and the clothes have to live on the prefab itself, because loading activates clothes and writes inventory counters through `pausa`. So I call `BotonGuardar(rae)` inside the Prefabs scope. The checkpoint, the bed and the boxes are scene objects, so `PuntosDeGuardado()` runs after that scope. The tests should pin two things. First, a saved file restores Rae's pose, the rabbit's position, the inventory text, the toga and the clock. Second, on a first game Rae stays still until Activar_control and moves after it.